After a transaction is keyed and saved in the GCMS MT screen, and the user goes back to the main menu, pressing Exit does not close the screen. The user is stuck on the form. Exit should close it cleanly, as it does when nothing has been entered.

The transaction detail control binds several combo boxes through "SelectedValue": template, settlement account, sector, currency, exchange method, the bank and account pickers, and charges. When a combo has nothing selected, the binding pushes DBNull into the bound String property. Probably that leaves the bound row failing validation, so the form's close-time validation cancels the Exit. Setting DataSourceNullValue to Nothing on each of those bindings makes an empty combo write Nothing instead. That fixes the cause at the binding. The alternatives would be to turn off validation on close or to special-case Exit, and both would hide other real errors.

The test opens the screen, creates a transaction, saves it, goes back, and clicks btnMainExit. It asserts that the form is disposed and reports any modal texts on failure. Mono only validates on close once the form has been shown. So the test detaches frmGCMSMTBase_Load, since OpenScreen already did that work, and then calls Show.